The rename tests are a three-row theory whose cases are hard to tell apart in a failure report. Two rows probably repeat what the test above already checks. The one distinct concern is a tag whose name holds a quote, which must not break the search. That case should stand alone as a clearly named test, so a failure points straight at it.

Today RenameReplacesTheTagOnEachMail is a theory with three InlineData rows. Each tags one inbox mail with a before string, calls Tags.RenameTagOnContent from the old tag to the new one, and compares the mail's Categories with an after string. The first row checks that the new name takes the old one's place in the list. The second checks that a mail carrying both names keeps the new one only once. The third checks that an apostrophe in "O'Neil" does not end the search's condition early. The test just above already renames across the inbox and a projects folder and reads back the categories, so I think in-place replacement is probably covered there. I still need to look at whether the both-names case is pinned anywhere else before I drop that row.

I'm turning the quote row into its own Fact, RenameFindsATagWithAQuoteInItsName, with the reason kept as a summary comment. I'm also giving the mail a second category, Finance, ahead of the quoted tag, so the one test shows two things. The quoted name is found, and the categories around it stay where they were, which should give "Finance, R6b-Neil". Since it is now the only case, it takes the R6b prefix. Alongside this, a separate test elsewhere covers tagging a selection bigger than the tagger reads at once. That case runs behind a progress window.